When a terminated outgoing text is recorded, the office has to learn the result: its smstomobile row, matched by GuidMessage, should get the status, charges, error text and timestamps. Build that notification the same way incoming texts are already sent, as a serialized remote method call.

Today the terminated-message handler inserts the SMSMTTerminated row, gets a transmission key from Transmissions.GetPriKey, and then asks SmsToMobileDto.UpdateSmsToMobile for an SmsToMobileDto object to put into the Transmission. The incoming-text path works differently. InsertSmsFromMobile takes a WeldaNex type, wraps it in a remote GetVoid call named after the method with empty Credentials, and returns the serialized string. I want the outgoing-result path to match that, so the middle tier only has to handle one shape of payload. So UpdateSmsToMobile becomes a static method that fills a WeldaNex.SmsToMobile from the terminated row and returns the serialized call.

At this call site the change is small. The local becomes a string rather than the DTO type. The Transmission initializer that consumes it still needs a look, since it has to accept a serialized string. The field mapping is where mistakes hide, and some names differ between the two types: PhoneProv goes to SmsPhoneNumber, PhonePat to MobilePhoneNumber, MsgStatusCust to SmsStatus, CustPatNum to PatNum, and DateTimeSendAttempt to DateTimeSent. Both call sites also need to reach GetVoid as Remoting.Meth. A test should deserialize the payload and check the method name, the transmissionNum, the listed type name, and each of these mapped fields.